The INI helpers in Module1 work, but their parameter and local names mislead readers. The key argument of GetStrFromINI, WriteStrINI and FindKey is called AppName, which reads like an application name, not the key inside a section. The index of the matched line and the position of the '=' sign are both held in locals called num. Someone maintaining or calling these helpers has to read the bodies to learn what each name means. The names should say what they hold. Behaviour, signatures by position, and the file format must stay exactly as they are.

Right now GetStrFromINI returns lpDefault when the file is missing. Otherwise it reads every line and asks FindKey for the line index of the key within the section. If it finds one, it returns the trimmed text after the first '='. WriteStrINI either replaces everything after the first '=' on the found line, or inserts a "key=value" line at sectionEnd. When the section is missing, it first appends a "[Section]" header and sets sectionEnd to the end of the list. FindKey compares the trimmed text before '=' against the key case-insensitively. It also tracks where the section's last non-blank line ends. All of this is correct. The problem is that the key parameter is named AppName everywhere. That name probably echoes the old Win32 profile API, where the section is the "app name", so here it points at the wrong thing. On top of that, the local num means "line index" in the two public methods and "offset of '='" in FindKey.

I'm renaming AppName to Key in all three methods. In GetStrFromINI and WriteStrINI, num becomes keyLine, and in FindKey it becomes equalsAt. I considered calling the parameter KeyName or aligning it with Section as SectionKey. Key is shortest and matches the vocabulary the doc comments already use ("the key", "the key's line"), so the comments and code now agree. I'm leaving lpString, lpDefault and FileName alone. They are odd but not misleading, and renaming them would widen the change with no gain in clarity.

The one real risk is callers that pass this argument by name, for example AppName: "...". C# binds named arguments to parameter names, so those calls would stop compiling. FindKey is private, so only the two public methods matter. I still need to search the project for named-argument uses of GetStrFromINI and WriteStrINI. Positional calls are unaffected. Nothing else changes. The comparisons (num > 0 becoming equalsAt > 0, and the < 0 and >= 0 checks on the returned index), the substring arithmetic and the insertion point are the same expressions under new names.

Since behaviour must not move, the existing tests should pass untouched, and any new test should pin down behaviour rather than names. Useful cases are: reading a missing file returns the default; a missing key returns the default; a key matched regardless of case and surrounding spaces returns the trimmed value; writing an existing key keeps the text up to the '=' and replaces the rest; writing a new key inserts it after the section's last non-blank line; and writing into a missing section appends the header and then the key.